The bill-extension report layout code is very hard to read. Its local variables have meaningless names such as num, num2, str4, str6, str7, text5, num11 and labelWithBorder. The positioning logic, the amount formatting and the settlement row are hard to follow, so every layout tweak is risky. Please give these locals names that say what they hold: positions, font size, formatted amounts, dates and counts. The printed report must stay exactly as it is. Same label texts, same control names, same coordinates and same font sizes.

The method builds the detail band in two branches. When isExtend is true, it formats a period's start date, end date and due date, and the due date is seven days after EndDate. It lays out interest and total labels across the row from a starting x of 810. If a principal payment exists, it places an amount and a "+" sign in 200-unit slots chosen by the count of paying records. Otherwise it takes only the first history record and prints a bordered settlement row with a date, the paid interest, a computed total and a company line under it. The comments already explain each of these steps. The variable names do not.

The problem is only the names. num is the x of the first column, and num2 is the font size that most labels use. The settlement branch then sets that same num2 to 12. defaultWidth is not a width at all: it is the running x position that grows by each label's SizeF.Width. num3 counts the paying records, and num5 is the horizontal slot computed from that count. str, str6, str7 and str4 hold the must-interest, paid-interest, total and due-date text. In the settlement branch, num7 is bill money plus bill loss, num8 is the summed total, num11 is the row's y, and text7, text8 and text10 are the date, total and company strings. I plan names like firstColumnX, fontSize, columnX, paidCount, slotX, mustInterestText, paidInterestText, totalAmountText, dueDateText, billMoneyTotal, totalAmount, rowY and dateLabel. Each name states what the value is for.

I am doing nothing beyond renaming. Some computations produce values that are never used, such as the bare Tools.DateDiffDay and NumberToStringFormat calls and the discarded string.Concat. I could fold helpers or rework the layout math while I'm in here, but that would mix behaviour questions into a readability change and make it much harder to check. Every expression keeps its exact operands, constants and argument order. That includes the GetLabel call where the slot value goes in the x parameter position and startPosition + 85 goes in the y position. This change only makes the code easier to reason about. Anything that changes behaviour should be a separate change.

There are a few scope details to watch. fontSize has to stay declared above the if/else, because the settlement branch reassigns it. That assignment must still come before any settlement label reads it. paidInterestText will be declared in both branches. This is legal in C# because the blocks are siblings, and locationX already works the same way. The string literals passed as control names, such as "labelDate", "labelTotalAmountValue" and "labelProjectBenginAmountValue", are identifiers inside the report. I leave them untouched, even the misspelled one, because other code or saved layouts may look them up by name. I should still search the project for any lookups of those names.

No callers change. All of these are method locals, so the signature and the fields (Detail, Height, PageFooter, PageHeader) stay exactly the same. The comments above each statement describe the behaviour, and I keep them as they are. They now read against names that match what they describe, which makes them easier to check.

A test should pin down that the rendered control set is identical. For an extend case with several records, some with PaymentAmount above zero and one with HistoryType "6", it should check each label's text, location and font size. One example is the amount at x 100 + paidCount*200 and the "+" sign one slot to the left. For a settlement case with a single record, it should check the 58-unit height, the y from GetY(4, ...), the 12-point font on the bordered cells, and the company label 60 units below the row. Comparing these snapshots before and after the rename confirms the change is behaviour-neutral.